The unit tests for project creation send an EquipmentNumber that does not match what the service expects. Each entry is prefixed with the ProjectId and always uses 电气部 as its department. CreateProject expects ';'-separated "Name_department_number_device" entries, prefixed with the project's Name. The tests should use the real feed format so they check device-folder handling as it will actually run. The modification scenario should also cover a new device that belongs to a different department than the original one. Otherwise we get false confidence that updates add folders correctly.

Today the Entry helper builds EquipmentNumber as the id, then a fixed "_电气部_", then the device argument. Callers pass only "number_name" values such as "01_灌装机" or "02_冻干机". Every device in these tests therefore carries the ProjectId as its prefix, and every device sits in 电气部. That holds even in the modification test, where a second device is added.

The need comes from the format CreateProject documents. The project folder is named ProjectId + Name. EquipmentNumber holds ';'-separated "Name_department_number_device" entries, and updateDeviceFolder locates the project folder through ProjectId + Name + ProjectId. With Name fixed at "系统项目" in Entry, the leading segment of each entry should be "系统项目", not the id. The tests currently feed a shape the parser is not meant to receive. If they pass, they probably pass because of which segments the parser happens to read, not because the format is right.

I plan to fix the prefix inside Entry to "系统项目_" and move the department into the device argument. Call sites would then pass "电气部_01_灌装机" and "机械部_02_冻干机". The other option the helper suggests is a separate department parameter, but the department belongs to each entry of the EquipmentNumber string. If a later test needs several ';'-joined devices from different departments, passing whole entries keeps that natural. It also makes each call site read like the real payload. I leave ExecuteDepart as 电气部 and BU as 注射剂事业部. For a System project the root folder comes from BU[0], so the department inside a device entry should not move the project's root.

The modification test then uses 机械部 for the added 冻干机 device, and I rename it ModifiedProjectRevisesItsDocumentAndAddsTheNewDepartmentsDeviceFolder. The test then exercises adding a device folder whose department differs from both the first device and ExecuteDepart. The folder description still comes out as device name plus ProjectId, so the existing expectations hold as written: "灌装机CP-001", "冻干机CP-002", one match each. The document CP-002-P1 should still be found twice after the revision.

For the empty-id case, the id no longer appears inside EquipmentNumber. That should not matter, because the service refuses an empty ProjectId before it looks at devices. The assertions on ErrorCode -1, the message, and the KK notice stay the same. The status-change test for CP-003 only needs its two calls updated to the new device string, and its "项目状态更新成功" expectation is unchanged. Entry's summary also needs rewording. It should say the device argument is department_number_name and that the entry follows the project folder's name, so nobody reintroduces the id prefix later.

What the tests should pin down is unchanged in spirit. An issued project creates its project record, its device folder and its parameter item, and a second issue is refused with the exact existing-project message. A modification revises the parameter document, giving two revisions, and adds exactly one folder for the new device, even though that device is in another department. Another status records itself on the project's project_desc. I do not expect the service code to need changes for this. Whether updateDeviceFolder really resolves the project folder with these entries still needs a look when the tests run.